The store does not enforce per-product purchase limits. A pack that is meant to sell only a set number of times per day, such as the gold tab's daily pack, can be bought endlessly. Its description never shows a count like "0/2", and its item never locks. Buying stage keys (mandolin) with time powder also does not stop at the account's maximum. Limited products should count purchases, show used/limit, lock once the limit is reached, and clamp stage keys at the cap. Without this the store economy is broken.

The store items currently behave as unlimited. Buying through StoreItemController and confirming through StorePopupController grants the product every time. The account's per-row store entry probably either has no BuyCount or never updates it. The item description text has no used-versus-limit suffix, and MyLockState never turns true. For mandolin purchases, the grant probably adds the key count blindly rather than capping it at 35. I want to track the count server-side on the account's Store entry, which is keyed by the Store table index (row 8 for the daily gold pack). The client should then derive its description text and lock state from that count and the product's limit, so the UI does not keep its own tally. Enforcement also has to happen on the server, so a purchase at the limit is refused and not merely greyed out.

The test should follow a single shopper. It checks that the description first reads "0/2". After two confirmed purchases it should read "2/2" and the item should be locked. On the time powder tab, buying the ten keys should leave mandolin at 35, which pins the clamp. It also checks the server account directly: the Store entry at index 8 should have a BuyCount of 2, and Mandolin should be 35. The daily reset is an edge case that is probably worth a look, but this test doesn't cover it.